Several change-tracking flags in the static Config class have misspelled names: the post-print action flag, the cut count flag and the IP address flag. The misspellings make the flags hard to find by search and easy to mistype. They should carry correctly spelled names, and the settings screens should keep behaving exactly as they do now.

The Config class keeps a set of public static bool fields that record which settings the user has edited. Three of them are misspelled: isAfterPirntChanged, isCutNmberChanged and isIPAdressChanged. Their comments make the intended meaning clear: post-print action, cut count and IP address. I am renaming them to isAfterPrintChanged, isCutNumberChanged and isIPAddressChanged. Their initial values and comments stay the same. I am leaving the namespace PirnterUtility alone. It has the same typo, but renaming a namespace affects every file and is a separate job.

Because these are public fields, every reference must be updated in the same step or the build breaks. The control-change handler sets Config.isCutNmberChanged for CutNumberTxt and Config.isAfterPirntChanged for PostPrintActionCom, so both of those writes need the new names. I still need to search for the code that reads these flags when sending settings, and for any use of isIPAdressChanged. A clean build is the main check. A useful test edits the cut number and the post-print action and confirms the corresponding flags are set.